The local server's file-transfer handlers use throwaway local names like result2, aa, bb, titems, Contents, BinReader, IsOpen, list and observableCollection. Some are meaningless, and some break the camelCase convention for locals. They make the upload-init, range-parsing, download and send-list code hard to read and review. Please rename these locals to say what they hold. Behaviour must stay exactly the same.

In the upload handler, the init response object is named result2. It is only a FiletansferResultInfo carrying upload_id, so I'll call it initResult. ParseRange strips "bytes ", splits on '/' into bb, then splits bb[0] on '-' into aa. Those names hide which part is the range and which is the total. rangeAndTotal and startAndEnd make the index meanings obvious.

The download handler's ParseRange has the same issue with titems, so I'll name it bounds. That handler also uses PascalCase locals: IsOpen, Contents (which actually holds the Range header), and BinReader. I'll rename them to isOpen, range and binReader. In the send-list handler, observableCollection and list become files and paths. Note that paths actually holds serialized FileStructure JSON rather than plain paths, but the name still matches how SendFilePath wraps it.

This is purely a rename. The split characters, the parse order, the tuple order (start, end, total) and the response payloads all stay the same. Existing tests or a quick request round-trip should behave identically. A test worth having is one that parses a "bytes a-b/c" Content-Range into (a, b, c).